When a quantity is split off an existing product line on a vehicle work order, the new line keeps the old quantity in its product-quantity data, so the order can show or save the wrong amount. The split line should carry the new quantity throughout. Separately, the form's grids should be wired to the shared grid handling like other styled forms.

In FrmOrdenVehiculo, splitting a line clones the last orden_producto_stk of the group and sets its cantidad to cantOriginal minus iCantModif. It then marks the clone "N" and the non-cancelled originals "D". Clone probably copies the ProductoCantidad reference or its values, so the nested cantidad keeps the original figure. Anything that reads ProductoCantidad.cantidad, such as grid columns bound through DataPropertyName or stock logic, then sees a stale number. The smallest fix is to set oOPCantNueva.ProductoCantidad.cantidad to cantNueva right after the flat field. I need to check whether Clone shares the ProductoCantidad object with the original line. If it does, setting it also changes the rows being marked "D", and I would have to clone that object too.

In the setup, I also call modEstilos.ClsEstilo.EnlazarGrillas(Me) after AplicarEstilo and the hotkey. I place it before the grid is bound and before CargarOrden, so its handlers are attached before the first DataBindingComplete. A test should split a line and assert that the new row's cantidad and ProductoCantidad.cantidad both equal the remainder, and that the originals are unchanged.